Several gameplay tests rest on assumptions that do not match how the game behaves. One waits for the start panel by checking for the menus game state. One expects a tap in the boost corner to leave the lane alone. One only checks that the run's total distance is stored after quitting. The tests should wait for and check what players actually experience, so that they stay reliable and guard the right behaviour.

The helper that takes a returning player to the start panel clicks Play and steps until MenuManager exists, "Panel_START" is shown and State equals eGameState.Menus. That last condition ties the wait to an internal state value rather than to something visible. When the start panel is up, the track is probably already rolling behind it. I want to wait until Speed is above zero, keeping the MenuManager and panel checks. Then the test only goes on once the ride scene is really live. The steering test has a similar weak spot. It taps 900 200 to steer down, then taps 100 100 in the boost corner and expects nothing to happen. What it should really show is that a tap away from any button does not steer. So I am moving the second tap to 400 600, outside the buttons. After 20 frames the lane must still be 0, and the swipe down afterwards must still reach -1.

The persistence test is about order. The total distance is added after the game-over save, so only the next save keeps it. Ending with "quit" hides that. Sending the app away with "pause" is the case players hit, and it should trigger that next save. The test should then read PlayerPrefs "GameGlobalsTable.FLOAT.total_distance" and expect it to equal the run's distance. I am adding a short comment to explain why pause is the step that matters.